Smart indenting in the JavaScript editor does not behave as it should. Pressing Enter after an opening curly or square brace, or typing a closing brace on its own line, should set the indent from the line that holds the matching opener. Today the indent logic looks for JSON token ids, while JavaScript documents are tokenized with JavaScript ids, so it probably misses the braces or reacts to the wrong tokens. Indenting should key off the JavaScript tokens, so that it agrees with the brace matching and delimiter auto-completion the language also registers.

The indent provider sets its brace token ids in the constructor by casting JsonTokenId members: CloseCurlyBrace, CloseSquareBrace, OpenCurlyBrace and OpenSquareBrace. CanAutoIndentSquareBraces is set to true. The smart-indent routine uses a reverse token reader to find the previous token. It then compares token.Id against casts of JsonLexerTokenId members to set four flags: followingClosingCurlyBrace, followingClosingSquareBrace, precedingOpenCurlyBrace and precedingOpenSquareBrace. After that it walks backwards through a switch. An open curly or square brace returns that line's IndentAmount, plus document.TabSize unless the line starts with the matching closer. A closing curly or square brace jumps back with GoToPreviousMatchingTokenById and returns the indent of the opener's line. A close parenthesis skips to its open parenthesis, and the walk goes on from there.

All of that only works if the ids match what the lexer emits for JavaScript documents. The language is moving to a JavaScript lexer built on MergableLexerBase, which hands out JavaScriptTokenId values. So the JSON ids here are the wrong set. Unless their numbers happen to line up, the brace cases probably never fire. The walk then falls through to the default branch, which tracks the nearest non-empty line, and the result is plain "same as previous line" indenting. Worse, a JSON id could share a number with some unrelated JavaScript token, and that token would then be treated as a brace.

The fix is to use JavaScriptTokenId everywhere this file names a token: the constructor properties, the four flags, the switch labels and the GoToPreviousMatchingTokenById arguments. The JavaScriptTokenId members are already int constants; the formatter uses them as case labels directly. So no casts are needed, and they work as case labels here as well. I keep the same logic and only swap the ids, rather than keeping the JSON lexer for JavaScript or adding a mapping between the two id sets. A mapping would be another place for the two to drift apart. The indent code should agree with the lexer that actually runs.

The same mismatch shows up elsewhere, and it has to be fixed together with this one. The language registration configures the StructureMatcher and the DelimiterAutoCompleter with JsonLexerTokenId values, and both need JavaScriptTokenId instead. The quote ids have no direct counterpart, so they probably map to LiteralDoubleQuoteString and LiteralSingleQuoteString. The formatter's older names, such as LeftSquareBraceOperator and SemicolonOperator, move to the new ones like OpenSquareBrace and SemiColon. The now-unused QuaneniaSoftware.Properties.Shared using in the language file can be dropped. Whatever else still refers to JsonLexerTokenId in the JavaScript namespace needs a look, and the comment that says bracket matching uses the JSON lexer's ids is now stale.

Some edge cases need care. A line that begins with "}" should line up with its opener and not get an extra tab, and the same goes for "]". A brace inside parentheses must not decide the indent, because the parenthesis case skips the whole group. A "}" closing a block above the caret should give sibling indentation, taken from the opener's line. The precedingOpen flags move the reader back one token so the shared loop handles the opener. That path needs to keep working once the ids change.

Tests should cover a few cases. Pressing Enter after a "{" on a line indented 4, with a tab size of 4, should give 8. Typing "}" on its own line after that should give 4. The same two cases should hold for "[" and "]". A line after a closed block should sit at the block opener's indent. A brace inside a parenthesized argument should be ignored. Brace highlighting should also pair the same tokens that the indent provider treats as braces.